The names of the color-change and action data files inside a loaded zip are fixed at compile time, so a differently named archive entry cannot be loaded without rebuilding. These names should be changeable at runtime, while default archives keep loading exactly as they do now.

The loader coroutine copies JsonManager.InColorChangeFileName and JsonManager.InActionFileName into local const strings before calling FromJsonZipFile. A C# const local needs a compile-time constant initializer, so once those JsonManager members stop being const (probably static readonly or settable properties), these locals no longer compile. The smallest fix is to make them ordinary string locals. I could inline the member access at each call, but keeping the locals leaves the rest of the method untouched. The value is now read when the coroutine runs, after its one-frame `yield return null`, so a name set before that frame is picked up.

Other places still need a look. Any switch case labels, attribute arguments or default parameter values that use these members break the same way and need rewriting. A test should check that an archive with a non-default entry name loads once the name is set, and that the default names still work. It should also check that a missing file or an empty color-change list is still handled as before.